One-key skill level-up does nothing when the expected level passed in is 0. Levels are kept at 1 or more, so the check on the current level never passes and no request goes out. An expected level of 0 should always send the request, so the skill upgrades as far as the player's money allows.

In the one-key skill upgrade path, HeroModule picks the current level for the skill category: mobaLevel01 for MobaSkill01, other fields for the other categories, with specialLevel for the last. It sets canBeSendSkillLevelUpOneKey only when that level is at or below _expectLevel. The existing comment notes that clamps elsewhere keep levels at 1 or more, so with _expectLevel 0 the condition is always false. Only when it is true does the code store _callBack in heroSkillLevelUpOnekeyCallBack and send the request. So a 0 meaning "as high as money allows" is silently dropped, probably with no callback ever firing.

I'll treat 0 as a sentinel. After the switch, an _expectLevel of 0 forces the flag true. Doing it once there covers every category, including any the switch leaves unassigned, instead of editing each case. Nonzero values keep the same comparison. I'll update the MobaSkill01 comment to match. Tests should check that _expectLevel 0 sends for every category whatever the current level, and that a nonzero value above or below the current level behaves as before.